In the battle freeze logger's update loop, the value returned by the network client's lag calculation is stored in a local named as if it were a graphics level. That name misleads readers about what is compared against the freeze threshold and recorded as freeze duration. Rename it so it reflects lag, with no behaviour change.

Each frame, Update calls NetworkClient.Instance.CalcLag() and stores the result in a local called graphicLvl. That value is checked against ConfigGeneralVisualization.Instance.FreezeTreshold, where only lag strictly above the threshold counts as a freeze. During a freeze, Mathf.Max folds it into _currFreeze.Duration. Nothing about it is a graphics level. The name probably comes from copied code, and it makes both the threshold comparison and the duration bookkeeping read wrongly. I'm renaming the local to lag at its declaration and both uses.

This is a pure rename. The strict comparison, the _freezedNow handling, adding to _freezes, and the max-duration update all stay as they are. The local is scoped to this method, so no other file needs touching. I'll leave FreezeTreshold's spelling alone, because it belongs to the config class. Since behaviour is unchanged, existing tests around freeze detection should pass untouched. If any test exists, it should still confirm that lag equal to the threshold is not logged as a freeze.